The options dialog needs to let an administrator set a new administrator password and keep it across restarts. It also needs a stored value for when its lock period starts. Today the configuration holds neither value. The default password should be "admin", stored in hashed form like the other stored secrets, so that the dialog and its tests behave the same way everywhere.

AppConfig has private backing fields and properties for the CabineTRACK and SnapShot credentials. It sets plant and station defaults before Initialize reads the file. It has nothing for an administrator password. The options dialog, frmOptions, checks and changes that password. Its LoadSettings also adds ticks to a lock start date, and it needs somewhere to read that number from. The tests expect a fresh configuration to hold Security.EncryptStringSHA256("admin"). After btnSetNewPassword and OK, they expect a new AppConfig to read back the new hash once it is initialized.

I'll add a cvAdministratorPassword field and a property over it. I'll set its default as the SHA256 hash of "admin" next to PlantName and StationName, so it holds before the file loads. The lock offset only needs a plain auto-property, WsLogLockStartTime, typed Long because it holds ticks. I still need to check that whatever saves and reads the file includes the new password. Otherwise the reread test fails. A test should pin down both the default hash and that a changed hash survives a save and reread.